Several of the simulated ATmega328's peripherals have no test that drives them from real instructions. Nothing checks the ADC, the analog comparator, the three serial interfaces (USART, SPI, TWI), the watchdog in interrupt mode, or waking from sleep on a timer interrupt. A regression in any of them would go unnoticed. I want tests that run short machine-code programs against these peripherals and check what the program and the host side observe: converted values, status codes, bytes exchanged, and interrupt counts. That would protect the behaviour that chip users rely on.

The existing tests in this class already follow a pattern. They set pin voltages through ChipPin, load a small word array with Run or RunWithVectors for a fixed number of cycles, and then read registers through the indexer. The last test before the new ones checks PWM-style ranges on PB1 and PB3. So the harness can already drive inputs and inspect results. What it lacks is coverage of analog conversion, serial traffic, watchdog interrupts and sleep. I'll add to this class rather than build new infrastructure, and keep each test as one self-contained program.

For the analog test I'll put 2.5 V on PC0 and 5.0 V on PC1, referenced to AVcc. A 10-bit conversion should give 512 for half scale, and 1023 rather than 1024 at full scale. That clamping is an edge I specifically want pinned. The program polls ADSC until it clears and stores ADCL/ADCH into register pairs. I'll also put 3.0 V on PD6 and 1.0 V on PD7 with the comparator interrupt enabled. ACO (bit 0x20 of ACSR) should then read set. The interrupt count register should show exactly one firing. RunWithVectors probably installs handlers that count into fixed registers; I should confirm which register each vector uses before I commit to this[23].

The serial test uses the host-facing hooks on the device objects fetched from Devices. On USART0 I'll feed 'A' through AddUserData, and the program echoes it back plus one. The DataSend event should then have collected exactly "B". On SPI I'll queue 0x99 as the slave's reply, and the master sends 0x3C. R27 should then hold 0x99, and GetInterfaceInBytes should hold just 0x3C. On TWI I'll register slave address 0x50 and run START, SLA+W, one data byte 0x5A, then STOP. After START the status should be 0x08, and after an acknowledged SLA+W it should be 0x18. GetSlaveSent should report 0x5A with waiting set. Finally, PC should sit at 54, the closing self-loop. That proves nothing hung on a polling loop along the way.

For the watchdog I'll set only WDIE with the 2048-cycle prescale, enable interrupts, and run 7000 cycles. Three timeouts fit in that window. Interrupt mode should keep firing, so the counter must read 3 and not 1. That separates plain interrupt mode from the interrupt-then-reset mode, where WDIE is cleared after the first interrupt.

The sleep test enables the Timer 0 overflow interrupt at clk/8. An 8-bit overflow then comes every 2048 cycles, so 7000 cycles again gives three. SMCR is set to idle with SE, followed by SLEEP and an INC R26 loop that jumps back to SLEEP. The overflow counter and R26 should both equal 3. If R26 ran ahead of the interrupt count, the chip would not actually be sleeping. If it lagged behind, the interrupt would not be waking it.

Each cycle budget is chosen to leave margin around the expected event count: 2000 cycles for the analog run, 1000 for the serial one, and 7000 for the timed ones. These tests only observe behaviour, so they need no changes to device code unless they expose a bug. A separate UI test alongside them covers the ADC window and the fuse-bit screen, so that part is handled elsewhere.